The slider controller's two public delegate types misspell "Handler" as "Hadler" in ValueChangeStartHadler and ValueChangeEndHadler. Callers who hook into slider drag start and end see these typos in the API. Please correct the spelling so the public surface reads properly.

SliderController implements the begin-drag, end-drag and pointer-up handlers and exposes two delegate types, ValueChangeStartHadler and ValueChangeEndHadler, both taking a float. The public fields onValueChangeStart and onValueChangeEnd use those types. The only problem is the misspelled type names. The fix is to rename both delegate types to the "Handler" spelling and update the two field declarations. The field names already read correctly, so they stay as they are. Keeping the names intact means any code that assigns to or invokes the fields through += or method groups needs no change.

Code elsewhere that refers to the delegate type names by name, for example in a cast, variable declaration or method parameter, would stop compiling. I still need to search the project for any such references. Because these are C# delegates and not UnityEvents, Unity does not serialize them, so no scene or prefab data depends on the names. Compiling the project is the real check; the behaviour is unchanged.